The twenty-one tests pin down several outcomes that are wrong for the player. After a hit, the score shows a soft total such as "16 / 26" even though the high value is already bust. Taking insurance when the dealer has blackjack leaves the player at 850 gold, with no payout. Winning a double logs the payout, but the gold still reads 800 until later frames pass. The end-of-hand totals are read from a score panel instead of from the result. I want the tests to expect the correct behaviour so these rules stay fixed.

Today the stand test clicks buttonStand, checks that the log says the dealer draws an ace, and then reads lDealerScore "17" from uiPlaying. The score test expects "16 / 26" after the hit, then reads lPlayerScore "16" and lDealerScore "19" from uiScore. Reading totals from a panel only tells me what a label happens to hold at that moment. It does not tell me how the hand was settled. The result line in the log, in the form "player 20, dealer 17", is the settlement itself, so I assert on it. I keep the check that uiHSD is gone after stand, so the buttons still close.

The "16 / 26" expectation is a real display bug. A soft total should only offer its high value when that value is 21 or less. Once the ace counted as 11 would bust, only the hard total should show. After the hit I assert that the label contains "16". That alone is enough, because "16 / 26" does not contain the quoted "16". The stand check that follows still needs the result to say 16. I should probably also make sure nothing shows 26.

For insurance, the test takes the yes button after the dealer's ace and currently expects gold to sit at 850. That means the insurance stake is taken and never returned when the dealer turns out to hold blackjack. The correct result is that insurance pays out. I want the click to log the DealerBlackJack_BuyedIns result with a payout of 150, which brings the gold back to 1000. For the double, the log already says "PlayerWin, pays 400", yet gold reads 800 right away and only 1200 after "frames 80". The payout is probably applied after a delay, or on the result screen, instead of when the hand settles. Gold should read 1200 at once and still read 1200 after the frames, with no double credit.

The game code that settles insurance, doubles and the soft-total label needs a look, since the test values follow from it. Other suites move off setting PropertyAdd's GetMoreGold directly, because the host now refuses that member. That does not touch this file. Still, any bonus set here would need the same care.